Two problems on the main window. After a light refresh, the machine cards drop their performance figures and show dashes until the next full refresh. Opening a machine's detail from elsewhere switches to the detail tab but often leaves the machine picker on the wrong machine or empty. Cards should keep their last figures, and the picker should show the chosen machine.

The heavy refresh builds `byId` from the period's `MachinePerformanceRow`s and passes each card its row. The light snapshot pass calls `ToCard(m, null, ...)`, so every card loses its figures and shows dashes until the next heavy pass. The fix is to keep the heavy pass's dictionary in a field, `_cardPerfById`, and have the light pass look machines up in it. A machine added since the last heavy pass has no entry and still shows dashes, which is fine. The field starts as an empty dictionary, so a light pass that runs before any heavy pass behaves as it does now.

The detail jump sets `DetailMachineCombo.SelectedItem` to a record taken from a fresh `GetMachines()` call. That list is probably made of new objects, and `MachineRecord` probably compares by reference, so the combo does not find the item and ignores it. A second database query would not help. Matching by `Id` against the combo's own `Items` gives it an instance it actually holds. A test should check that after the jump the selected item has the requested `Id`, and that cards keep their figures across a light pass.